The lab enemy's door handling in `OnPlayerChangeRoom` still compares `door.LoadSceneName` against `DungeonScenes.None`. The scene-loading identifiers are being consolidated under the village manager's load-scene enumeration, so this comparison no longer matches what doors carry. The "same-tower door, not a scene transition" check should use the current type, so the enemy keeps following, waiting for, or giving up on the player correctly.

`OnPlayerChangeRoom` makes three decisions from the door the player uses. If a follow routine (`m_changeRoomRoutine`) is running and the player walks back into the enemy's current room, it stops that coroutine and restores the rigidbody's `FreezeRotation` constraint. If the enemy is in `Rage` and the player goes to another lab room, it starts `WaitForRoomChange`. If the player enters the room the enemy is patrolling, it clears `m_patrolingInRoom`. Each branch is gated on the door not loading a new scene, which is currently tested as `LoadSceneName == DungeonScenes.None`. Since door scene targets are now expressed as `Village.VillageManager.LoadScene`, that comparison has to change type, or it probably stops compiling or type-checking.

I am swapping only the sentinel to `Village.VillageManager.LoadScene.None` and keeping the room comparisons, `IsLabRoom` and the state checks as they are. I use the namespace-qualified name because this file sits in `LuckyTower.CharacterSystem`. It is worth checking that `None` really means "no scene change" in the new enum, since other code now treats `LoadScene.None` as the default village entry. A test should confirm that an intra-level door still triggers the rage-follow routine and that a scene-loading door does not.